Database connections leak. Every query the data access class runs opens a connection that is never closed. So after the group and process lists are loaded, and after each export, sessions pile up on the MySQL server, and a long-running client can exhaust them. Each query's connection should close once its results have been read, and also when the query fails.

Today the query helper runs cmd.ExecuteReader() on cn and hands the reader back, and nothing ever closes it or its connection. The comment says the reader is tied to cn and must be read before the next query replaces cn. But replacing cn only drops the reference. The old connection stays open, so every query leaves a session behind on the server. The recursive getChildGroup makes this worse, because it issues further queries while a parent reader is still being read.

I'll execute with CommandBehavior.CloseConnection so that closing the reader closes its own connection, even after cn points somewhere else. Each caller then closes its reader after its loop, getChildGroup included. Closing cn directly isn't enough, because a nested call may already have replaced it. On the failure path, ExecuteReader throws before any reader exists, so I'll close cn in the catch block. The test should load the form and then count processlist rows for the database. It should find only its own counting connection.